In the local service's property validators for DeviceID, RedundancyGroupId and DMR3AuthenticationKey, the working copy of the PCRSystem is held in a local named tempSys. The name says nothing about what the object is: a full copy of the caller's system, built for the same product family, that gets the new value and is then checked. Readers have to trace the construction to see that the original is never touched. Please give that local a name that says it is a copy of the system. This is a readability cleanup only, and validation behaviour must stay exactly as it is.

Each of the three validators starts the same way. It creates a new PCRSystem with productFamily set from sys, calls CopyFrom(sys), puts the candidate value on that object, and runs the checks against it. For DeviceID, a null value clears the ID and still calls ValidRadio, while a non-null value calls ValidRadio only after validator.ValidateID passes. For RedundancyGroupId, the setter runs inside a try/catch, and the validation then reads RedundancyGroupIdIndex from the object. For DMR3AuthenticationKey, a non-null value is accepted only if it matches the hex pattern, and it then goes to ValidateDMR3AuthenticationKey. In every branch, ValidRadio receives this object and never sys itself.

The only problem is the name tempSys. "temp" tells a reader how long the object lives, not what it is. The design depends on the fact that it is a separate copy, because that copy is what keeps the caller's system unchanged when a value fails. That fact deserves to be in the name. I'll use systemCopy, which says both that it is a PCRSystem and that it is a duplicate of sys. It also sits next to the existing comment about productFamily being set before CopyFrom. The same tidy-up goes through nearby code in this namespace, where tempRd becomes commonDevice and temp becomes template, so this keeps the naming consistent.

I considered two other options. The first is to pull the repeated "new PCRSystem, set productFamily, CopyFrom" steps into a helper, since they appear three times. That would change structure, and it risks moving the productFamily assignment relative to CopyFrom, which the comment says matters. The second is a name like candidate. That fits the value being tried but hides that the whole system is duplicated. A plain rename inside each method has no effect outside it. I am leaving everything else alone: the order of assignments, the try/catch around the RedundancyGroupId setter, the regex, and every condition that decides whether ValidRadio runs.

The edge cases only matter in that the rename must not touch them. The null path for DeviceID must still clear the ID on the copy and call ValidRadio. The RedundancyGroupId path must still validate the index read back from the copy, not value.ToString(), so the setter has to accept the value first. The authentication key path must still pass the copy's property into the validator. I need to catch every occurrence in each method, including the arguments to ValidRadio and the validator calls, so that nothing still refers to the old name.

Nothing outside these methods should need to change. The variable is local to each method, and the rename does not touch sys, the error out parameter or the method signatures. The compiler will flag any occurrence I miss, since the old name will no longer be declared.

Because the behaviour is meant to be identical, a test should confirm that the outcomes are unchanged rather than add anything new. For DeviceID, it should check that a null value leads to ValidRadio with a cleared ID, and that an out-of-range ID sets error without calling ValidRadio. For RedundancyGroupId, it should check that a value the setter rejects leaves error set. For the key, it should check that non-hex input is refused. In all three cases, the original sys must keep its previous values after validation.